The voice request code still sets the process-wide certificate policy through the obsolete `ICertificatePolicy` mechanism. This causes obsolete-API build noise and may not be supported on every target profile. Certificate checking for these requests should rely on the validation callback alone.

Before creating the `HttpWebRequest`, the handler sets two process-wide hooks on `ServicePointManager`. One is `ServerCertificateValidationCallback`, pointing at our own method, which returns true only when `sslPolicyErrors` is `SslPolicyErrors.None`. The other is `CertificatePolicy`, set to a new `AcceptAllCertificatePolicy`, which implements the obsolete `ICertificatePolicy`. Having both is redundant. The callback is probably what the runtime consults once it is set, and the legacy policy only drags in the deprecated interface. So I'll stop assigning `CertificatePolicy` and drop `ICertificatePolicy` from the nested class. I won't silence the warning with a pragma, because the assignment adds nothing.

I'm keeping `AcceptAllCertificatePolicy` as a plain class rather than deleting it, so any other reference to it still compiles. It still needs a look whether anything uses it or its `CheckValidationResult`; if nothing does, it can go later. Since both settings are process-wide, removing the policy affects every later request in the process, not just this one. Validation outcome now rests entirely on the callback, so the `sslPolicyErrors` handling there is the behaviour that matters. A test should confirm that a request to an endpoint with a valid certificate still returns a response, and that the build no longer reports the obsolete-API warning.